When a player rebinds a key, such as Jump, from the pause overlay during a level, the new key should work for the current player as soon as the game resumes. Bindings changed mid-game should not need a restart or level reload to apply.

The keyboard bindings page inside the mission overlay lets the player pick a new key for an action. However, nothing I can point to pushes that choice into the players already spawned in the level. My guess is that the running players keep their old input mapping until something rebuilds them. The binding overview needs a route to the live game manager so it can update existing players. The test scene builds the manager by hand, so I'm also wiring each CCKeyBindingOverview under infoOverlay, inactive ones included, to that manager. Otherwise the scene-built harness can't exercise the path.

The test should follow the real flow. It plays level 101, clicks ResumeButton, opens the overlay with Escape, and moves to the bindings section with three Alpha2 presses. It then clicks the "Jump [Submit]" row, presses J, and closes the overlay. Finally it zeroes the first player's Rigidbody2D velocity, presses J, and asserts that the vertical velocity becomes positive.